The sales order detail screen never gets a bill service, and neither do the warehouse in/out and inquiry detail screens. Shared bill-base behaviour that relies on the current bill service has nothing to work with on these screens. Each screen should carry the service matching its own kind of bill.

Today the parameterless SaleOrderBillDetailViewModel constructor only sets the display names ("新建销售订单" and the others) and leaves CurBillService unassigned. Whatever in the bill base reads CurBillService probably finds it null for sales orders. The enter and out warehouse detail view models have the same gap. InquiryDetailViewModel already receives an IInquiryInfoService but only stores it in _inquiryInfoService.

I keep the parameterless constructor, since something probably creates these view models that way. I chain it to a new constructor that takes an ISaleOrderService, which I resolve through ClassFactory.GetInstance. That constructor assigns CurBillService and then does the existing initialisation. This follows the injection style InquiryDetailViewModel already uses, and a test can pass in a fake service instead of relying on the factory. It needs a using for Quabevo.Data.Service. For the inquiry screen, IInquiryInfoService has to become an ICommonHandler<InquiryInfo> before it fits CurBillService. GetRowCount, GetMirror and GetRelativeEntity are written on top of the existing calls, and their error output is thrown away. A test should check that each constructor sets CurBillService to the service it was given.